The comments beside the export's column headings do not match the headings actually written. Each heading comes from a language-table text ID, but the notes next to several IDs name the wrong thing. For example, 10016 is labelled UnitPrice here and Quantity in other sheets, while it reads as "Unit". This misleads anyone maintaining the sheet layout or matching headings to the data below them. The comments should state what each text ID really shows, using the same meaning in every sheet builder that uses that ID. The exported output must not change.

This routine builds the heading row of an inventory export. Each cell in columns A through T, and Z, gets its text from gFun.ReadTextFromLanguage with a numeric ID, and a trailing comment names the heading. Several of those comments are wrong:

- 10010 is noted as Category.
- 10012 is noted as Subcategory.
- 10014 is noted as Warehouse.
- 10015 is noted as UnitCost.
- 10016 is noted as UnitPrice.
- 10011 is noted as Label.
- 10783 is noted as Discontinued.
- On J, the comment says "costvalue" for what is the unit cost figure.

The code reads the text by ID, so what users see is probably correct. Only the comments are wrong. Their meanings are: 10010 Barcode, 10012 Brand, 10014 Model, 10015 Spec, 10016 Unit, 10011 Category and 10783 Status. Anyone lining up these headings with the data rows, or reusing an ID elsewhere, gets misled.

One possible fix is to change the IDs so the headings match the old comments. I won't do that. It would change every exported file that users already rely on, and other sheets use the same IDs with their real meanings. For example, 10016 labels a Unit column in the import template and the quotation detail sheet. The safe fix is to correct only the comments, leaving every call, column letter and the "\n(" currency suffix on J and K as they are. The comment about columns U to Y having no heading and the one about the newline currency line remain accurate, so they stay.

The same comment drift exists in the sibling sheet builders, so those need the same pass:

- 10016 noted as Quantity.
- 10104 noted as Rate price or 总数.
- 10202 noted as 付款方式 where it is the customer code.
- 11349 noted as 折扣额 where it is the exchange rate.

Other files that call ReadTextFromLanguage with these IDs probably carry similar errors and still need a look.

No runtime behaviour should change, so the test just confirms that. The generated heading row, for a fixed language and currency code, should be identical before and after the edit, cell by cell, including the two-line currency headings in J and K.